Glucose unit handling refers to the mg/dL and mmol/L units by several different spellings depending on where you look (mgdl, mgPerdL, MG_dl, mg_dl, mmoll, mmolPerL, mmol_l and others). The display-unit checks, measurement conversion, Excel export and settings screens should all agree on one spelling, mg_dL and mmol_L. This matters because the display unit is stored and compared as the enum name, and the settings screen shows it to the user with "_" replaced by "/", so it should read as "mg/dL" and "mmol/L".

In this service, measurements are reconciled against the user's units in two places. First, when a reading's Unit differs (case-insensitively) from GeneralDeclaration.GlucoseMeasurementUnit, the code checks whether it is mg/dL or mmol/L and fills SugarLevelForSettingsUnit with ConvertMGDLtoMMOL or ConvertMMOLtoMGDL. Second, it compares DisplayUnit to the unit names to choose SugarLevelMgDL or SugarLevelMMOLL before it picks the target image. Both places name the units as GlucoseUnit.mgdl and GlucoseUnit.mmoll. Other call sites use mgPerdL, mgdL, MG_dl, mg_dl, mmolPerL, mmolL and mmol_l, and only the settings save path already uses mmol_L. There is probably a single GlucoseUnit enum behind all of these, so everything should use one pair of names.

I'm settling on mg_dL and mmol_L and updating every reference to match, rather than adding aliases or parsing strings. mmol_L already appears in the settings save. The underscore form also fits the rdmgdl_Checked label, which does Replace("_", "/") and will then show "mg/dL" with the correct capital L. The enum declaration itself has to change to these names as well.

The edge case I care about is case. The first check in this file uses InvariantCultureIgnoreCase, but the DisplayUnit checks here and in several client pages use plain Equals. A DisplayUnit value already saved in a different casing, such as "mg_dl", would then match neither branch, and SugarLevelForSettingsUnit would keep its old value. Stored settings and device Unit values still need a look to see whether they need normalising. The comment that gives "mg_dl" as an example of the DisplayUnit value should also be updated. A test should pin down that a reading stored in mg/dL, for a user whose setting is mmol/L, gets the converted mmol value. It should also check that each DisplayUnit value picks the matching stored level.